Ranking rewards for group rank matches are stored and sorted using ownership-type codes, while the screens that display and open them switch on a different set of reward codes. The codes do not line up, so a rank-match reward can sort into the wrong place, or do nothing when tapped for detail. The same problem exists elsewhere, because battle rewards, point rewards and ranking rewards each use their own mix of enums. Every reward type should be identified by one shared vocabulary, so that building a reward, sorting it and opening its detail view all agree on what it is.

Today, `RankingRewardData_Base.GetTypeSortID` maps `nTypeID` to a sort order using `E_OWNERSHIP_TYPE` values: PLAYER, WEAPON, SENGOKUEQUIP, PARTS and WARGOD map to 0 through 4, and anything else falls back to 100. `ConstRankMatchGroupReward` builds a `RankingRewardData` and stamps `nTypeID` from `E_OWNERSHIP_TYPE` as well, with RESOURCE, PLAYER, WEAPON, SENGOKUEQUIP and PARTS depending on which ID is positive. The consumers do not use that enum. The rank-match select screen switches on `ConstData.eP_REWARD_TYPE`. The ranking and point reward screens switch on `MissionData.MISSION_BONUS_TYPE`. Battle rewards compare against `BattleReportData.ATTACHMENTTYPE`. Unless those enums happen to share integer values, which I would have to check and should not rely on, a reward built in one place is read wrongly in another.

The fix is to settle on `GiftData.E_GIFT_TYPE` as the single identifier and use it everywhere. It already has members for each kind: RESOURCE, PLAYER, WEAPON, SENGOKU, CONSUMABLE and WARGOD. The mapping is SENGOKUEQUIP to SENGOKU and PARTS to CONSUMABLE, because the consumable ID is the one tagged PARTS today. I could instead push everything onto `E_OWNERSHIP_TYPE`. I won't, because reward payloads are gifts, and the battle report and mission paths should converge on one gift enum rather than an ownership one. The sort order itself stays the same: player, weapon, sengoku, consumable, wargod, and everything else including RESOURCE at 100.

The other callers have to change at the same time, or the mismatch just moves. That means `RankMatchGroupRewardSelect`, `RankingRewardSelect`, `PointRewardSelect` and the `BattleReward_SS` icon branches. While I'm there, `BattleReport_Event` should check `rankingResult.nKind` against a proper result-kind enum instead of the UI `E_BUTTON` values. Its reward loop should also be bounded by `GameDefine.MAX_EVENT_BATTLE_REWARD`. One edge case: if more than one ID is positive, the last assignment still wins, same as before. Any persisted `nTypeID` values written with the old enum probably need a look, since `RankingRewardData_Base` derives from `SavedBaseData`.

A test should build a `ConstRankMatchGroupReward` with each ID set in turn. It should assert that `nTypeID` equals the matching `E_GIFT_TYPE` value and that `GetTypeSortID` returns the expected rank. It should also confirm that the detail dispatch in the select screens hits the right branch for each type.